Update restore and parsing can't recognise the MC4, PatchC2 and PatchC8 devices. They also reject the alternate spellings "StAmp2" and "AccCAN" that appear for existing devices. These names should resolve to the right device type and update family so those updates work, without changing any existing device values.

The device enum maps each member to an update family through the Util.UpdateFamily attribute. StAmpII and AccCan exist only under those exact spellings, and no H8 devices exist at all. Anything that parses a device name from text fails on "StAmp2", "AccCAN" or the new H8 parts. I add the alternate spellings as aliases assigned to the existing members, each with the same family attribute, rather than renaming. Renaming would break callers and stored names that use the current spelling.

Placement matters because later members take implicit values. Because StAmp2 equals StAmpII, PPL still gets StAmpII plus one, so its value is unchanged. The H8 members go after AccCAN and continue from AccCan, so nothing collides. An alias also makes ToString and GetValues ambiguous for that value, so code that lists devices needs a look. I still have to confirm that UpdateFamily has an H8 member.

While here, I fix the restore filename check so it counts the split parts instead of the characters of the filename. Tests should check that "StAmp2" and "AccCAN" parse to the existing members, that MC4 reports family H8, and that existing numeric values stay the same.